The location compiler variables (processNo, lineNo, statNo, statIdx, fuNo, workPos, toolPos) are currently typed as inline string literals where the list is built. If these names are used anywhere else, such as in telegram templates or other lookups, a typo or rename in one place silently breaks the match. The names should be defined once, in a shared place, and referenced from there. The byte-building code that prepares a telegram for sending over TCP/IP is also needlessly verbose and should be tidied. Behaviour on the wire must not change.

The method that returns the line location variables builds seven CompilerVariable entries. Each one gets its Name from a hard-coded string like "processNo" or "toolPos", and its Value from the matching property on configuration.LineControl.LocationSettings. Probably other code refers to these same names, so a rename or misspelling in one spot would break the link without any compiler error. I'll move the seven names into shared constants on a LocationVariables class (PROCESS_NO, LINE_NO, STAT_NO, STAT_IDX, FU_NO, WORK_POS, TOOL_POS) and use them here. I prefer constants over an enum because Name is a string, and constants avoid a ToString call on every use.

Each constant must hold exactly the string it replaces, with the same casing: "processNo", "lineNo", "statNo", "statIdx", "fuNo", "workPos", "toolPos". Any mismatch would change which variables telegrams resolve. I still need to check whether that class exists or has to be created. I also need to look for other places in the project that use the literals, which could then switch to the constants.

In the send path, the code copies communicationInfo.Message into sOut and declares bOut on its own line. It then creates bOutLng as a 4-byte array that is overwritten straight away by BitConverter.GetBytes, and casts bOut.Length + 4 to Int32. The cast does nothing because the expression is already int, and the pre-allocated array is thrown away. I'll write each of the two arrays as a single initialised declaration. BitConverter.GetBytes on an int still returns four bytes, so the loop that reverses into bOutRev over i < 4 is unaffected. I'm leaving the reversal and the rest of the send logic alone.

A test should build the location variable list from a known LocationSettings and check that each Name equals the expected literal and each Value equals the setting's ToString. For the send path, a test should encode a sample message and confirm that the length prefix is still the UTF-8 byte count plus 4, in the same reversed byte order as before. It should include a message with multi-byte characters, so the prefix is clearly based on byte count and not character count.